In the two result handlers that parse tab-separated institution entries, the local variable holding the split parts is named as if it held "meetings". It really holds the fields of one entry: the institution name and its key count. The misleading name makes the parsing harder to follow. Rename it so it says what it holds, with no change in behaviour.

Both handlers loop over e.Result. Each string is split on '\t'. The first element goes into institucionOrdenada[i] and int.Parse of the second goes into keysPerInstitution[i]. The array is called institution_meetings, but nothing about meetings is involved: it is just the fields of one entry. The comment in the first loop already describes it that way, as a name in the first field and a count in the second. I'm renaming it to institution_fields in both places so the code matches the comment and the two loops stay identical.

This is only a rename of a local inside each loop. The split, the indexing, and the parse stay exactly as they are. Indexing still throws when the second field is missing, int.Parse still throws when it is not a whole number, and the comment still says it throws. I'm keeping this change to naming and leaving any parsing fix aside. The name is scoped to each loop, so there is nothing else to update. No new test is needed, though existing checks of the sorted institution output should still pass unchanged.